In the EU AI Act classification, the transparency-trigger code names a boolean `role` even though it is true only when neither provider nor deployer is specified. Readers take it to mean "a role is set", which is the opposite. Rename it so the grant-both fallback reads correctly, with no change to which tags are issued.

Today the transparency block reads the provider and deployer flags from `roles` and then sets `role = !provider && !deployer`. Each trigger check ORs its own role with that value. The trailing comment says unspecified roles grant both trigger tags, like high-risk. The logic matches that comment, but the name `role` suggests "some role is present", so `provider || role` looks like a tautology at first glance. Renaming it to `noRole` makes each condition read as "the owing role, or no role at all". Other renames in the same pass, such as `founded` to `found` and `r0`–`r3` to named recorded counts in ManifestReconciler, follow the same aim of names that say what the value holds.

I considered inlining the negation into each condition. That would repeat `!provider && !deployer` three times and hide the fallback rule behind the comment. One named local is clearer. The rename is purely local, so behaviour stays the same. Existing tests should still cover four cases: provider only, deployer only, both, and neither, which still grants every triggered tag.